XPath queries over the MSHTML DOM give wrong results when an expression goes back to a node after moving away from it. Two queries show this. One is `//li/@*[last()]/..`, which should return the list items that have attributes. The other is the union `//form | //li/..`, which should put the FORM first. Moving to a sibling element, or to the next attribute, changes the position of cursors that other nodes still depend on. A cloned attribute position also moves along with the one it was copied from. Navigation should leave existing positions unchanged, so that these queries return the correct nodes.

Right now `ElementCursor.NextSibling` and `PreviousSibling` move the index on `this` and then read the item through `GetXhtmlNode`. If that item is text, a fresh `TextCursor` comes back, but this element cursor stays at the new index. That breaks the other cursors. A child cursor holds its element cursor as its parent, and the navigator clones cursors to remember where it was. Both expect that position to stay put. Once a sibling step has moved it, going back up with `..` or returning to a saved position lands on a different node. The union query probably fails this way.

Attributes have the same problem in a second place. `AttributeCursor.NextAttribute` calls `MoveNext` on its live enumerator and returns `this`. The copy constructor hands the same enumerator object to the clone. So a clone made before testing `[last()]` moves forward whenever the original does. One enumerator over the attribute list cannot give two separate positions.

For elements, the fix is to build a new `ElementCursor` from `this`, set the new cursor's position one higher or one lower, and return what that cursor yields. The bounds checks stay as they are: `NextSibling` only moves while `GetPosition()` is below `length - 1`, and `PreviousSibling` only while the position is not 0. For attributes, the copy constructor has to take its own enumerator. It gets it from the parent's `IHTMLAttributeCollection` and calls `MoveNext` until `Current` matches the source enumerator's `Current`. `NextAttribute` then clones and moves the clone forward, leaving `this` where it was. I could instead keep an integer index into the attributes collection. That would change the whole accessor set of the class, though, so rebuilding the enumerator keeps the change small. The cost is a linear walk on every clone. That should be fine for the usual number of attributes.

The matching loop compares COM wrapper references. It relies on the collection probably giving back the same runtime wrapper for the same attribute, and that is worth checking. If nothing matches, the new enumerator simply ends up past the end. `TextCursor` still moves in place and returns itself, which is acceptable because, as far as I know, nothing holds a text cursor as a parent; that is worth confirming before I rely on it. The class comments need rewriting to match: the base class, the attribute class, and the copy constructor.

Tests should cover both ways of going back. `//li/@*[last()]/..` should return Apple, Cherry and Fig, which checks that attribute clones move separately and that the parent is still correct. `//form | //li/..` taken as a single element should return FORM, which checks that sibling moves do not disturb a parent or a saved clone. The existing list-item assertions should stay as they are, to catch any change in plain traversal.